The clear-position check for an element's soldier grid checks the wrong spot. It offsets the grid from where the element already stands and ignores the facing asked for. Callers need it to test the grid placed exactly at a chosen position and turned to a chosen facing, so that moves and turns are judged correctly.

Right now IsPositionClear takes each proxy's position from GetProxyPosition, which probably already includes the element's current world position, and then adds testPos to it. The result is the current grid shifted by testPos, not a grid centred on testPos. testFacing is never read, so a formation that wants to turn is tested in its old orientation. The doc comment admits both problems, so callers passing an absolute destination probably get wrong answers.

I want to keep reusing GetProxyPosition rather than rebuild proxy offsets from numProxiesWide and numProxiesLong and the spacing. So I subtract element.Position to get an offset relative to the element, rotate that offset by element.Facing minus testFacing with GameUtils.RotateAboutOrigin2DDegrees, and then add testPos. I still need to confirm the sign against that helper's rotation direction. The doc comment also needs updating. Callers that relied on the old relative meaning of testPos probably need a look. A test should check that passing the element's own position and facing gives the same result as its current placement, and that a 90-degree turn makes proxies hit a blocker beside the grid instead of one ahead of it.